The server cannot be booted from an integration test project: the test host cannot use the server's entry-point class, and resolving the database context factory from the root provider or from a long-lived service fails. The server should be testable end to end.

`Program` is declared `internal partial`, so a separate test assembly cannot use it as the type argument for `WebApplicationFactory<Program>`. I could add `InternalsVisibleTo`, but declaring `public partial class Program` is the usual way to expose the entry point to tests. It needs no extra assembly attributes. The database factory is registered with `AddDbContextFactory<MerkezKontrolDbContext>` using `ServiceLifetime.Scoped`. Any singleton or hosted service that takes `IDbContextFactory` then holds a scoped dependency. Scope validation rejects that, and it is probably on under the test host's Development environment.

I could make each consumer open its own scope, but that spreads through several classes. The factory only creates independent contexts, so making it `Singleton` is the natural fix. The contexts it hands out are still short-lived and disposed by their callers. One thing still needs a look: whatever `pre.VeritabaniSecenekleri` configures must not depend on scoped services, because it now runs at singleton lifetime. A test should start the host through `WebApplicationFactory<Program>` with scope validation on, resolve the factory from the root provider, and create a context from it.